The add-device screen still reads a device's market segment and its Connect support straight off the device details. That information now lives on the details' capabilities, so the screen's segment property and its valid/invalid/incompatible/server-failure classification need to read it from there. The behaviour users see when they add a device should stay the same.

Today the view model reads the market segment from m_details.MarketSegment, except where it forces MarketSegment.ANTDevice. The new-device check reads details.MarketSegment in four places. ANTDevice, Unknown and OEMModule segments are rejected as InvalidDevice. A device mounted as MountType.MassStorage is marked IncompatibleDevice unless it is ProprietaryWithRepository. A device is flagged FailedServerCommunication when details.IsSupportedByConnect is null but details.IsSupportedByConnectWithFallback() is true. The device details type is being reshaped so that segment and Connect support sit on a capabilities object, which probably removes the old members. So I redirect every read to details.Capabilities and keep each comparison as it is. The fallback call maps onto the capabilities' SupportsConnect flag.

The raw nullable server answer is only on the basic capabilities type, so I reach it through a conditional cast to BasicCapabilities. That has an edge I still need to check. If the capabilities object is some other type, the cast yields null and the null test succeeds. A device of that type whose SupportsConnect is true would then be reported as a server-communication failure. I need to confirm which capability types can actually reach this screen. Tests should pin the mapping down:
- each rejected segment gives InvalidDevice;
- mass storage gives IncompatibleDevice unless the device is proprietary with a repository;
- a null server answer with Connect supported gives FailedServerCommunication;
- a non-null answer does not;
- the segment property still returns ANTDevice when forced.